The director bindings' SwigDerivedClassHasMethod helpers put the IsSubclassOf result in a throwaway local before returning it, and one wraps it in a redundant "? true : false". Every binding class should return the check directly and consistently, so the generated wrappers are easier to read and review.

In IHIDReportProvider, SwigDerivedClassHasMethod looks up the method by exact signature with public, non-public and instance binding flags. It then stores methodInfo.DeclaringType.IsSubclassOf(typeof(IHIDReportProvider)) in a local, hasDerived, and returns that local. The same pattern appears across the sibling callback and interface classes. The locals are named hasDerivedMethod there, except hasDerived in IHIDDeviceClient, and PeerListUpdateCallbackImpl uses a ternary that maps a bool onto itself. None of this changes the result. It is only noise, and it drifts between files. Returning the expression directly is the smallest edit and keeps behavior identical.

I'm not touching the GetMethod call or its flag order, even though the order differs between classes. Reordering flags is cosmetic and would widen the change for no gain. A null methodInfo would still throw exactly as before, so that stays as it is. The other classes that share this helper get the same one-line return. A test should confirm that a subclass overriding a director method is still detected as derived, and that a method declared only on the base class is not.